The query-building code in the journal data layer is hard to read because of needless temporaries and long-winded increments. A parameter collection is copied into a second variable just to be returned. Counters inside the ForEach delegates are bumped by copying them into a local and writing that back. The DateZan id assignment spreads one post-increment across several lines and an alias. I want this tidied into plain, idiomatic C#. The generated SQL, parameter names, ids and counter values must stay exactly the same. Reviewers currently have to trace each temporary to confirm nothing odd happens.

Right now the header query method builds `servletParameterCollection`, assigns it to `servletParameterCollection2`, and puts that second name into `Params` of the returned `BCJournal.QueryAndParameter`. Both names refer to the same collection object, so the alias does nothing. In the detail and remark builders, each delegate ends by copying `counter` into a local `num` and then assigning `num + 1` back. That is a long way of writing `counter++`. The DateZan builder does the worst version of this. It aliases `dateZan` as `current`, copies `dateZanId` into `num`, increments `dateZanId`, then assigns the old value to `current.Id`. Later it writes `dateZan.UpdateTime` through the original name. Reading that, you have to stop and check whether `current` could be a different object, and it isn't.

None of this is a bug. The ask is readability. The only real risk is changing evaluation order or the values produced, so each rewrite has to keep the semantics exactly. For the id, `dateZan.Id = dateZanId++` gives `Id` the old value of `dateZanId` and then advances it, which is what the temporary sequence did. Writing the increment as prefix would shift every id by one, so it stays postfix. For the counters, the old value is never read after the increment, so `counter++` is a direct replacement. Because the format strings read `counter` before the increment at the end of each delegate, the suffixes `_0`, `_1` and so on come out unchanged. Dropping `servletParameterCollection2` and returning `servletParameterCollection` is a plain rename of a reference.

I could go further and turn the ForEach delegates into ordinary foreach loops, or fold the counter into the format call. That would touch the captured variables `counter` and `dateZanId`, which the delegates modify as closures, and it would make the change harder to review. I'll keep the delegate shape and only remove the indirection. The closure capture is the reason the increments work across iterations, and that stays as it is.

The same cleanup fits the slip-building code elsewhere. There, `InputSlipHeader header` and `InputSlipData suspenseData`/`headData` just alias freshly built objects. I'm doing those in the same pass so the style is consistent, constructing straight into the final name or using the original variable.

A test should pin down the exact query text and parameter list these builders produce for a multi-item list. That means parameter names with suffixes 0..n-1 in order, and DateZan `Id` values running consecutively from the starting `dateZanId` with the first item getting the starting value. It should also confirm that `dateZanId` ends one past the last id handed out. A snapshot comparison of the generated SQL and parameters before and after would catch any off-by-one.